Tidy up the grid hover and click handlers for the chart and monitor lists in the MT4Interface form. They carry throwaway locals that are used once, an unused pair of handle locals in the load path, and a doubled `e.RowIndex >= 0` check in the monitor cell click handler. These make the handlers harder to read than they need to be. Behaviour must stay exactly as it is: same hover and reset colours, same selection bookkeeping, the same guard that ignores clicks while a scan runs, and the grid handles must still be created at load.

The handlers for the two grids, chartGridView and monitorGridView, are built the same way. On mouse enter, each one sets every cell in the hovered row to Color.FromArgb(97, 97, 97). On mouse leave, it sets every row except the remembered selected index back to Color.FromArgb(34, 34, 34). On click, it reads the boxed int id from hidden column 0, stores that id and the raw row index, sets CurrentMode, and enqueues an event code: 0 for solo and 5 for monitor. Every colour is first put into a local named `color` and used once. Each click id goes into `var value` and is used once.

The monitor click handler also checks `e.RowIndex >= 0` twice, one check nested inside the other. The inner check can never fail once the outer one passes, so it adds nothing but a level of indentation. I'll remove it. The "Scanning" text guard and its comment then move up one level. The comment still applies word for word: the button text acts as the flag, and it has to match what monitorScanBtn_Click and DoneMonitorScan set.

In the load path, `IntPtr chartHandle` and `monitorHandle` are assigned and never read. The comment before them explains why: a grid rebinds its table when its handle is made, which shows the hidden id column, so reading Handle forces each grid to create its handle early, before the first list arrives, while the grids are hidden. That side effect is the whole purpose, so I can't delete the reads. Discards, `_ = this.chartGridView.Handle;`, keep the property access and make it clear the value itself isn't wanted. I could move the handle creation into a helper or call CreateControl, but that changes more than I intend, and I'm not sure it has the same effect on binding. The plain property read is the proven behaviour, so I'll keep it.

For the colours, I'll pass Color.FromArgb directly into the Style.BackColor assignment. I'm keeping the per-iteration construction rather than hoisting it into a static field. Color is a struct and FromArgb is cheap. A shared field would be a new name in the form for little gain, and this is meant to be a readability pass only.

The edge cases are the existing casts. The `(int)` unboxing of Cells[0].Value still throws if the column holds anything other than a boxed int. That risk is the same before and after, because I'm only inlining the expression. The comment in the chart handler about the id differing from e.RowIndex after filtering still applies. Nothing else needs to change, since no signatures or fields are touched.

A test, or a manual check since these are WinForms event handlers, should confirm a few things. The hovered row turns to the 97 grey. On leave, every row except the selected one returns to the 34 grey. Clicking a row sets SoloIndex or MonitorSelectedIndex from column 0, sets the Real* index to the row index, sets the mode string, and enqueues the right event code. A monitor click while the button reads "Scanning" must do nothing. The hidden id column must also stay hidden after the first list arrives, which shows the handle reads still run.